The PD0 variable leader sentence declares the observation types it provides, and that list names heading data as Gyro. It should say Heading, consistent with the PD3 sentence, so that consumers selecting sources by observation type find this sentence for heading.

VarLeaderDataSentence declares Gyro | PitchRoll | Speed | Elevation | Temperature. The variable leader carries heading, pitch, roll, speed of sound, depth and temperature. Its heading is a plain heading reading, so Heading is the right type. PD3 is being moved to the same naming, with Heading, PitchRoll, VelocityHorizontal and so on. The enum is probably being reworked, and Gyro may not survive it. Keeping a Gyro alias would only keep two names for one thing, so I replace it rather than add Heading beside it. The other flags stay as they are. The ElleVo.Common.Reflection.Types using looks unneeded here, so I drop it, but I still need to confirm nothing else in the file uses it.

I should check that the sentence's observation output actually includes a HeadingObservation, so the declared types match what it produces. A test should decode a small PD0 ensemble with a variable leader holding heading 27000, meaning 270.00 degrees. It should assert that a heading observation with that value comes out and that the sentence's declared types include Heading.